The lag-correlation routine returns its lags and r-value arrays sized by the chosen negative and positive lag limits, so their length changes with the settings. Callers need these arrays to have a fixed length tied to the input series, x.Length + 1, whatever lags are chosen.

Right now the routine allocates lags and rvalues with max_negative_lag + max_positive_lag + 1 entries, one per lag in the range, and lags it skips keep r = 0. Code that consumes these arrays probably expects one shape per input series, and the varying length breaks that. I plan to allocate both arrays with x.Length + 1 entries instead of making every consumer follow the lag settings. The filling loop stays the same, and the comment will state the limit. Entries past the lag range stay at their defaults: r = 0 and a lag value of 0. That 0 looks like a real zero lag, so consumers have to know how many entries are valid.

The catch is that writes are still indexed by the lag range. If max_negative_lag + max_positive_lag + 1 is larger than x.Length + 1, the index goes out of bounds. The lag limits therefore have to be validated or clamped wherever they are set. That is probably in the callers or the UI, and it still needs a look. A test should check that both arrays have x.Length + 1 entries for several lag settings, that r values for computed lags are unchanged, and that a lag range exactly at the limit works.